The GarroLor file-format library has reworked its record members: FileFormat is now a static class and fields such as JYU now carry length-style names. The conversion code must build against it again and still write the same value to parameter 183 for each element.

Today this path sets parameter 183 from g.JYU, then 184 from g.OIB, and then the KEI1/KEI2 text parameters. JYU no longer exists in the updated records, so the call no longer compiles. The wall record's equivalent is probably Length4; the parallel wall path in another converter uses wall.Length4 for the same parameter. I can't simply rename JYU everywhere, because the slab and joist sections map it to Length3 instead. Each site needs the field that belongs to its own record type. Parameter 184 still reads OIB, and the flag-0-only behaviour described in the comment does not change.

Elsewhere, the using directives become using static, OsaeS becomes StartPressing, LGuid becomes GUID, and Xyz() becomes ToXYZ(). The comment above this call still names g.JYU and is worth a look. A test should pin down that, for a flag-0 wall record, parameter 183 gets the same number it got before the rename.